The relay polling loop in WebChatHost leaks HTTP responses. Only the 204 and 425 "no jobs" replies are disposed. When a poll returns a batch, the response is never released. In a long-running host this ties up connections and buffers over time. Every poll's response should be released whatever happens.

Right now the loop signs a GET, sends it, and keeps the result in a plain local `response`. On 204 or 425 it calls `response.Dispose()` by hand before waiting a jittered 3 to 4.5 s and continuing. On every other path the response is left for the garbage collector. That covers a normal batch read through `ReadFromJsonAsync<Batch>` and any exception thrown while reading. A long-lived poller gets a lot of responses back, so this probably holds connections or pooled buffers longer than needed.

The smallest fix is to declare the response with `using`, the same way the request already is. That disposes it at the end of each loop iteration on every exit: `continue`, normal completion, cancellation or a throw. Adding more explicit `Dispose()` calls would keep missing the exception paths. The existing manual `Dispose()` in the 204/425 branch can stay, because disposing twice is harmless, though it becomes redundant. I still need to check that nothing later in the iteration uses `response` or its content after the point where it would be disposed. A test should show the response is disposed both after a batch is processed and when deserialization throws.